Every game and menu state that touches the player profile currently casts `GameContext.Profiles` to `Holder<PlayerProfile>` before calling `GetValue()` or `Save()`. Many also cast the result again, to `PlayerProfile` or `SaveData`. This noise is repeated across states and hides what the code does. The settings state also has a handler named `OnToggleFlapSetting` that actually flips the mirror-preview setting on the "ChangePreviewMode" event. The profile access should read directly and be typed, and the handler name should match its event, so the settings code is easier to follow. Behaviour should not change.

In the settings state, `EnterState` fetches the profile by casting `Core.ServiceLocator<Core.GameContext>.Instance.Profiles` to `Core.Holder<Core.PlayerProfile>`. It calls `GetValue()` and then applies `as Core.PlayerProfile` to a value that is already a `PlayerProfile`. `ExitState` repeats the holder cast just to call `Save()`. The preview handler casts `playerProfile` to `Core.SaveData` three times to read and write `mirrorPreview`, then passes the value to `settingsPanel.SetMirrorIcon`. None of these casts adds anything. They exist only because `Profiles` is exposed under a less specific type than the holder it really is.

The fix I want is to have `Profiles` on `GameContext` be typed as the profile holder itself. Then `Profiles.GetValue()` returns a `PlayerProfile` and `Profiles.Save()` can be called directly. That declaration lives in another file, and I still need to check it so I know what type it ends up with. I could add a typed helper property alongside the current one, but that would leave two ways to reach the same object. Fixing the declared type removes the casts at the source instead.

Once `GetValue()` is typed, the `SaveData` casts around `mirrorPreview` also go away. `playerProfile` is a `PlayerProfile`, and that field is probably reachable through inheritance from `SaveData`; I should confirm that hierarchy when the compiler runs. The toggle behaviour stays exactly the same: invert `mirrorPreview`, then refresh the icon. I rename the handler to `OnChangePreviewMode` so it matches the "ChangePreviewMode" event. I have to change the `Subscribe` call in `RegisterForEvents` and the `Unsubscribe` call in `UnregisterForEvents` together. If only one of them uses the new name, the other would still refer to `OnToggleFlapSetting`, which no longer exists, and the code would not compile.

The same cast pattern appears in several other states, and all of them need the same cleanup:
- the calibration state writing `activityLevel`;
- `AFitFlapMenuState` setting `flapSettings`;
- `BKSettingsState`;
- the language-selection state;
- `FitFlapResultState`;
- `AFitFlapGameState`.

While I'm in those files I'll fix a few misleading names, such as `Provider` becoming `Profile` and `_hasToSkip` becoming `_isFirstCheck`. I'll also drop unused locals, for example the discarded `StopMusic` result and the unused `AdvanceStep` return value, without changing any call order. Renaming `Provider` means every use in the derived game states must follow. The further files that change are probably those uses.

There is no new logic to test, so a test should pin down that behaviour is preserved. After entering the settings state, `playerProfile` should be the same instance the profile holder returns. Firing "ChangePreviewMode" twice should bring `mirrorPreview` back to its starting value, with `SetMirrorIcon` called each time with the current value. After exiting, the `FlapStrength` computed from the slider should be saved. After `UnregisterForEvents`, firing the event should no longer change `mirrorPreview`, which confirms the renamed delegate is removed symmetrically.